When a Manager starts without one of its child managers, the "Couldn't find one of the Managers" report goes through the DebugManager. It logs nothing when that manager is missing or debug output is off, and it probably fails when the preferences are what is missing. The report should always appear, with no exception. The first start's sign-up sequence of profile events should also be pinned down by tests.

Today the missing-manager check calls Debug.Display. The DebugManager reads the preferences, so when the missing manager is the preference one, the report probably ends in an exception instead of a message. The fix logs directly through UnityEngine.Debug.Log. To cover it, I add a test that creates a bare GameObject with only a Manager component via EngineHost.Execute, runs "show", and asserts that the output contains "Couldn't find one of the Managers" and does not contain "Exception". That checks both that the message comes out and that nothing throws on the way.

While in these tests I also make the first-start test check the order of profile activity. I subscribe to the static ProfileModule.OnProfile event around w.Run("wait 1") and unsubscribe in a finally block, so a failing run does not leave a handler on a static event for later tests. The expected sequence is LoginError, UserCreateSuccess, LoginSuccess, UserUpdateLocalSuccess: a fresh device fails to log in, signs up, logs in, then updates locally. Comparing the whole list catches both missing steps and extra ones.